The import test for Ecologic is one large test. It copies the stub firm, runs the program, then checks clients, localities, invoices, invoice lines and receipts, then runs the program again to check that nothing gets added twice. When any of these checks fails, the whole thing reports one failure, and every assertion after it is hidden. I want each concern to show up as its own test result: new clients and missing localities, invoices and their lines, receipts including advances, and the second run adding nothing. The program should still run only once for the shared checks, because each run can take a while.

Right now EcologicTests takes ServerSql as a class fixture. A single fact, Importul_aduce_clientii_facturile_si_incasarile_iar_a_doua_rulare_nimic, copies stubs/Firma and starts Ecologic.exe through the instance method Porneste, which reads sql.Port. It waits with Asteapta, asserts on client, localit, fact2026, lfac2026 and inca2026, and then runs the program a second time and asserts on counts and receipts again. Because xUnit stops a test at its first failed Assert, a bad client row hides everything about invoices and receipts. The test name also describes four things at once.

I want to split this into separate facts. That means the import has to happen once and be shared. Each Asteapta waits up to 90000 ms, so rerunning the import per fact would be slow. The natural place for a one-time import is the class fixture. I'll replace ServerSql as the fixture with a new fixture class, ImportRulat. It owns a ServerSql, makes the folder copy, and runs the import in its constructor. Its Dispose disposes the server, which keeps the server's lifetime the same as before. I could run the import lazily from a static field instead, but the fixture already exists for exactly this per-class setup, and it ties the server and the imported firm together.

Porneste and Asteapta now have to be callable without a test instance, so they move onto the fixture as public statics. Porneste takes the port explicitly. The bife parameter is never passed anything but "111" in this file as far as I can see, so I'll inline it and keep parola, which the message-box test varies. The failure-message test and Conecteaza switch from sql.Port to import.Sql.Port. The failure test keeps making its own fresh copy of the firm, which is correct because it mutates that copy and must not touch the shared one.

The expected receipts string and its query are used both after the first import and after the rerun. I'll make them class constants, Incasari and IncasariAsteptate, rather than duplicating them.

There is one ordering subtlety. A_doua_rulare_nu_adauga_nimic reruns the program on the shared firm. The other facts read that same firm, and xUnit does not promise any order within a class. This is still fine because the rerun is supposed to be idempotent: the three read-only facts assert the exact same rows whether or not the second run has already happened. If the rerun ever does duplicate data, the read-only facts may fail too, depending on order. That still points at the real bug, so I accept it. Tests within one class run sequentially, so two processes never touch the folder at once. The message-box test also starts a process, but on its own copy of the firm.

Each resulting fact should pin one behaviour. Clients and the FLORESTI locality get exact rows. Invoices and lines get their exact rows, with the ordering kept from the old queries. Receipts get the exact rows, including the split payment on the last row and the advances with an empty id_fact. The rerun gets the same counts (3 clients, 8 invoices, 5 lines) and unchanged receipts.